Several PvP tests open a duel from the PvP list using the same sequence, copied by hand into each test. Each copy waits for a list row to appear, lets a few frames pass so the row settles, taps the row, and then taps the battle button. The only thing that differs between copies is which row is picked. Because the sequence is duplicated, any change to how a duel is started has to be made in several places, and the copies can drift apart. I want the sequence written once and reused, and every test should keep exactly the same behaviour.

Right now three tests in PvpTests each spell out the same four steps. They assert through h.Until that h.Obj of the row is non-null, wait with h.Frames(10), tap the row, then tap pvpBattleButton. Two of them use "nodePrefab(Clone)#2": the one that returns from ScenarioModeScene and the PvP_list test that goes on to attackButton. The third uses "nodePrefab(Clone)" and then waits for the rival's taikyu text on the /pvp_battle object. Nothing else varies between them, so the natural fix is a small static helper next to the existing Loaded and TextOf helpers. It takes the harness and the row name and is called where each copy sits now.

I'll keep the helper narrow. It only asks for the duel. It does not wait for PvP_battle to load, because the tests diverge right after the battle tap. Two of them assert Loaded plus WaitSent("getPvpBattleInfo"). The third polls GameObject.Find("/pvp_battle") for a specific text value. Putting either wait inside the helper would force one test's expectations on the others. The assertion that the row appears stays inside the helper as an Assert.True, so a missing row still fails at the same step it fails today. The ten-frame settle stays the same too, because the taps likely depend on the list's layout having finished.

No production code changes, and the tests' assertions stay the same, so the check is simply that all three tests behave and pass as before. The row name must be passed through unchanged. Mixing up "nodePrefab(Clone)" and "nodePrefab(Clone)#2" would silently pick a different rival and break the 900/900 expectation. A short comment on the helper should describe its purpose: show and settle the row, then request and confirm the duel.